In the save handler that splits a text file into chapter files, the counter that numbers the output files and feeds the final "处理成功！共生成…个文件" message is named CacheCount. Its comment calls it "缓存的数量" (the number of cached items), which has nothing to do with what it does. Anyone reading or changing the splitting loop has to work out that it counts files written. I want the variable's name and comment to say plainly that it is the number of generated files. The output file names, the numbering and the messages should behave exactly as they do now.

In tsbSave_Click, the local CacheCount starts at 0 and goes up by one in two places. The first is when the loop hits a chapter boundary, meaning i equals Lines[NodeIndex] or i is 0. The second is the fallback branch where OutFile is still null and a file must be opened anyway. Each time, the value becomes the output file name. When chkFixNo.Checked is set, the name is zero-padded to the digit count of Lines.Length, and otherwise it is used as is. After the loop the same value appears in the message reporting how many files were created. So in practice it is the number of files produced. The name and the "缓存的数量" comment are simply misleading. Nothing is cached.

I'll rename it FileCount and change the comment to "生成的文件数量". I'm keeping it as a single counter. Splitting it into a separate file counter and a separate name index would add state without gaining anything, since the two always move together. Every use is inside this method: the declaration, both increments, the four name-building expressions and the final MessageBox text. All of them have to change together or the method won't compile. Because it is a local, nothing outside the method can refer to it. Lines, NodeIndex, LineCount, OutFile and enc stay as they are.

This is a rename only, so the behaviour shouldn't change at all. A quick check is enough. Split a sample file with chkFixNo on and then off. Confirm that the padded and unpadded names match what the current build produces, such as 007.txt style names when the padding width is 3. Confirm the reported count matches the number of files written. Also cover the path where the first file is opened through the OutFile == null fallback, so that both increment sites are exercised.